Exported KML descriptions, styles and file names come out inconsistent. After the first placemark, later rows lose or change their starting description text. In some paths it falls back to the advertisement text even when the first row started empty. In one polygon path it is cleared completely. When per-row line styles and the shared "lineshare" style are both produced, the per-row styles are dropped, so placemarks that point to them have no style. A save name ending in ".KML" also gets a second ".kml". Every row should start from the same text as the first, all generated styles should be kept, and the extension check should ignore case.

In the line export method, the polygon export method and the second polygon method, the description is built once up front. The advertisement text is appended to it conditionally, and then each row adds its checked columns. After a row is written, the description is reset, but not every place resets it the same way. The line method and the second polygon method assign `advertisement` directly, which is wrong whenever the first row did not start with it. The first polygon method assigns `null`, which drops the advertisement from every row after the first. In each case the first row and the rest of the file disagree.

The cause is that each reset tries to rebuild the starting text by hand instead of reusing it. The simplest fix is to capture the description right after the conditional append, as `startdescription`, and assign that at every reset point. I prefer this to repeating the append condition at each reset. Repeating the condition would copy logic that has already drifted two different ways, while one captured value cannot drift. Sibling files make the same change, with `startdes` and `starttext`, so the behaviour should match across the project. One of them also switches a per-point reset to empty to match `createpoint`; I leave that alone here. The reset in the line method still runs for every row, skipped ones included, and that is fine because it now only restores the starting text.

The style problem is a plain assignment. After the per-row loop, `linestyletxt` is set to the `creatlinearraystyle("lineshare", …)` result whenever `isSameColumn || isSameRow`. If the same-sheet branch has already added "linestyle" + i definitions, they are thrown away, and those placemarks reference missing ids. Appending with `+=` keeps both. I considered emitting "lineshare" before the loop, but appending at the same spot is the smallest change and matches the sibling files. Order inside the style block should not matter as long as the styles sit in the document before the placemarks. A different method later assigns "lineshare" to `linestyletxt` as its own starting point. That is a separate path, and I leave its assignment as it is.

For the extension, `Path.GetExtension(name) != ".kml"` is case-sensitive, so "a.KML" becomes "a.KML.kml". Lowercasing the extension before comparing fixes both save points in this file. `string.Equals` with `OrdinalIgnoreCase` would also work, but `ToLower()` matches what the other files use. Culture-sensitive casing is harmless here, since "kml" has no letters affected by locale rules. A name with no extension still gets ".kml" added.

There are edge cases. When the advertisement is not appended, the captured start text may be empty, and later rows must then also start empty rather than picking up the advertisement. When it is appended, every row must carry it. Because `startdescription` is a string, the reset is a value copy and later `+=` calls cannot alter it. The comments that describe the old reset and replace behaviour need rewriting so they do not contradict the code.

A test should export at least two rows in each of the three methods and check that the second placemark's description begins with exactly the same text as the first, both with and without the advertisement. With the same-sheet option and column or row mode both on, the style block should contain each "linestyle" + index entry as well as "lineshare". Saving to "x.KML" should write "x.KML", and "x" should write "x.kml".